Hiding the UI canvases throws a NullReferenceException when no active SRDebugger object exists in the scene, so nothing gets disabled. It should still disable every enabled canvas in that case, and exclude the debugger's canvases only when that object is actually present.

Right now the code looks up the debugger with GameObject.Find(_srDebuggerName) and reads .transform straight off the result. The comment right there says Find returns null when no active object has that name. In that case the property access throws before the filtering runs. So in any scene where SRDebugger isn't loaded or active, the canvas-hiding feature fails completely instead of just having nothing to exclude.

I'll take the transform with a null-conditional, which works here because Find gives back a true null, not a destroyed Unity object. Then I'll make the filter treat a missing debugger as "exclude nothing": it keeps every enabled canvas when debuggerObject is null, and otherwise drops children of it. I'm not bailing out early, because hiding the game UI is still wanted when the debugger isn't there. A test should run with the debugger object absent and check that all enabled canvases end up disabled and nothing throws. It should also run with the debugger present and check that its child canvases stay enabled.